Administration security pages are gated by a mix of different secured tasks: the tasks/permissions page, user and group management, roles, user directories, SAML, setup templates and API keys. Granting someone "manage security" rights therefore gives inconsistent access. One permission should cover all of these pages.

Right now TasksPage and its RemovePrivilege ajax method both require BuildMasterSecuredTask.ManusersprivilegesAssignUserstogroups. That name is unclear, and it is narrower in meaning than a page that edits the privileges themselves. The neighbouring security pages check either that same task or their own: ManageSecurity, SecureAdministration, ManageUserDirectories, Security_ManageGlobal. A user can hold one of these and still be blocked from a related page they reach from it. I'm moving everything onto the single Admin_ManageSecurity task. That covers this page, the user/group import, export and delete pages, roles, directories, SAML and Entra ID, effective privileges, customize tasks, setup templates and API keys. I'm not adding checks on top of the existing ones.

The class-level attribute and the per-method attribute on RemovePrivilege both have to change. If only one changes, the page loads but the action fails, or the other way round. ClearUserCache has no task attribute, and I leave it that way. The old task values may still be referenced elsewhere, or stored in existing privilege rows. Those need a look, and they probably need mapping to the new task so admins keep their access after upgrading. A test should confirm that a user holding only Admin_ManageSecurity can load TasksPage and call RemovePrivilege. It should also confirm that a user without that task is refused.